Caller ID log entries can go missing. If the periodic flush appends to the log file while old-log cleanup is rewriting it, the appended lines can be lost when cleanup swaps in its rewritten file. Flushing and cleanup should never interleave on the file, so every logged call survives cleanup.

Today CleanupOldLogs streams the log file through a StreamReader, writes survivors to a temp file, deletes the original and File.Moves the temp file into place. Meanwhile the flush path opens a StreamWriter in append mode on the same _logFilePath and writes logsToWrite. _lock only guards _pendingWrites and _cachedLogs, and file I/O deliberately runs outside it. So nothing stops an append from landing after the reader has passed that point and before the replace. The new lines then vanish with the deleted original. Depending on timing, an open handle may also make the delete or the move fail.

I'll add a separate _fileLock that covers the whole read, temp-write and replace sequence in cleanup, and the append in the flush. I won't reuse _lock, because that would hold the cache lock during disk I/O and block producers that enqueue entries. To avoid deadlock, _fileLock is never taken while _lock is held. In cleanup, the cache trim under _lock stays after the file block. A test should run flushes and cleanup at the same time and check that no flushed entry newer than the cutoff is lost.